The XML output helper is called XmlHelperMonkey, a name that is unclear and does not say what the class does. It should carry a plain, descriptive name so the code reads cleanly. All callers should use the new name, and the XML output must not change.

The static class in the Torritix_PV_Util_Helper namespace writes the engine's results as XML. Today it is called XmlHelperMonkey. In the command dispatch switch, the kInventory, kExecution and kInstallParkedComponents cases run the engine and then call its WriteXmlInventoryOutput or WriteXmlExecutionOutput with StdOut, OutputFile and Engine.Configurations. The "Monkey" suffix says nothing about the class and makes the callers harder to read. I am renaming it to XmlHelper and leaving the method names and signatures alone. That keeps this a pure rename with no change in behaviour.

The class moves with the rename, so the file name probably changes too. I still need to check that nothing else in the project refers to XmlHelperMonkey. The rest of this switch, kUninstall for example, also needs a look for other uses. A build is the main check. A test should confirm that the inventory and execution XML output are unchanged for each of these modes.